Goods rows that a promotion saves, whether joined at creation or replaced on update, do not record the promotion's type. Each row should carry its promotion's type, for example seckill. Code that reads rows by type, such as group-buy pricing, depends on that value.

Right now `Marketing.MarketingActivityGoodsJoin` builds each `MarketingActivityGoods` from the promotion Id, good id, good type, SKU and limit, and nothing else. So the row's `Type` keeps whatever default the entity gives it. The update path in `MarketingManager.UpdateMarketingGoodsSkuAsync` has the same problem. It deletes the rows and re-inserts them without a type, even though the `type` parameter is already passed in. The order pricing probably keys group-buy behaviour on these rows, so an untyped row would be misread.

The simplest fix is to set `Type` with an object initializer in both places. In the aggregate I use its own `Type`, and in the manager I use the `type` argument. I leave the constructor alone, so other callers of it don't need to change, though I should still check whether any of them need the type too. Tests should pin down that a seckill promotion's single row has `ShopMarketingType.Seckill` after it is created, and that the row still has that type after an update that replaces its SKU and limit.